On the sales-order installments tab, the cash-flow account selector only lists receivable accounts. It should also offer payable accounts, as the quote's installments tab now does, so an order's default account can be chosen from the same set of accounts a quote offers.

Today the order's installments control turns off the "all" option and loads the chart-of-accounts lookup with the Receber restriction, so only receivable accounts appear. The selector then starts on the CASH_FLOW_DEFAULT parameter's account, falling back to "0", until Carregar puts in the order's own account. The quote's new installments control loads the same lookup with Pagar_e_Receber, and the order should match it. Otherwise a quote carried into an order could hold an account that the order's list does not contain.

The fix is to swap the restriction value to Pagar_e_Receber. The "all" option stays off, since one account must still be chosen. Other screens now use the Pagar and Receber values in place of the older restriction names. I still need to check that the lookup's enum defines Pagar_e_Receber and how it filters accounts. A test should confirm that an order whose saved account is a payable one still shows that account once the form loads.